The minigame tests cover only a few of the game's minigames. All Stars, Switch Lights, Candy and Broom Stick have no tests. Nothing covers what happens when a minigame is started from the Minigames menu rather than from a story wave. The story screens, the first-play tutorials with their skip button, and the final on wave 50 with its ending and credits are also untested. I want tests that play each of these as a player would and check the outcome: win or loss, saved best score, leaderboard submission, and where the player ends up. That way regressions in these flows get caught.

The test helper `StoryWave` sets the per-level progress prefs and starts the game. It waits four seconds, raises the full-version purchase, taps Play, waits, and then opens a level and a wave tablet. That is enough to reach most wave minigames. I mean to reuse it for All Stars on wave 9, Switch Lights on wave 39, the story tablet, and the final on wave 50. Minigames that are reached from the menu go through `MinigamesPage`.

The final on wave 50 needs one more thing. The idle pooled candies run their clock from app start. About 12 seconds in, they report themselves gone to the current wave, and on wave 50 there is no such wave. A scripted test reaches wave 50 far faster than any player could, so it hits this where a player would not. I'll give `StoryWave` an optional `menuTime` that waits in the menu after the purchase, and the final test will pass 10. The default of 0 leaves every existing caller as it is, assuming a zero wait does nothing, which it probably does. This keeps the test within what a real session looks like. No game code is changed here, so whether the candies should behave this way at all is a separate question.

Switch Lights needs a small driver. Swapping two lights means tapping near the end of each line, just past `FinishDegree`, with short waits in between. After one manual swap I'll check that the last two colours have traded places. From then on, each frame, while `lightsManager` isn't moving, I'll take the active good spiders in front-first order. I'll skip any spider within a few degrees of its finish, and any line already settled this frame. For the first spider whose line doesn't carry its colour, I'll swap in the matching line. Doing only one swap per call avoids tapping over an animation that is still running.

The tests should pin down these outcomes:
- All Stars: tapping every star gives zero faults, the "Collect all Stars" tablet, and a saved and submitted score. Letting a star escape counts as a fault, the on-screen star count matches the enabled stars, and tapping a bomb ends the game at three faults with "Game Over".
- Candy and Broom Stick from the menu: left alone, each ends at three faults. In Broom Stick, dragging the broom onto a web must not remove the web.
- A menu minigame: it can only end in a loss, since there is no quota to win by. Its best score is saved under `wp19`. Going back to level select should return the camera to the minigame page and show "highest score". `PlayMinigame` should replay the same minigame.

For story and tutorials, a first play of level 1 should show the story and then the Help Spider. The skip button must not appear until the first drawing lesson. Skipping should leave tutorials finished, wave 0 running normally, and only the Gameplay touch layer active. The story tablet should move the camera to `cameraPosForStory` and play the intro music. One tap should finish a line and the next should advance the frame, and after the last frame the game should return to camera y 0.

The final should end with `l4` set to 2 and a GameFinish score submitted. Then come the ending text, the `FunnyCredits` scrolling to "Thanks for playing!" and finishing, the SpiderWayLegend achievement at 100, and the main menu touchable again with no story left behind. Each test should also assert that `Engine.Exceptions` is empty.